The request DTO for listing device variables doesn't explain that its limit, offset and device fields are left out of the payload when they are zero. As a result, callers can't tell why an explicit offset of 0 or device 0 sends nothing. Please document this so users aren't surprised.

ListDeviceVariablesRequestDto marks Limit, Offset and Device with EmitDefaultValue = false. Any of them that is 0 is therefore dropped during serialization. The summaries only say what each field means, not that zero disappears. So a caller who sets Offset = 0 to ask for the first page explicitly, or Device = 0 expecting some filter, gets a request that carries no such field. I could change the types to nullable types so that zero becomes sendable. That would alter the wire contract and every caller, though, and the shared BaseListDto uses the same pattern and is getting the same kind of note. I'll keep the behaviour and add remarks instead.

I'll put one remark on Limit covering both limit and offset, since they share the rule. A separate remark on Device will say that zero means no device filter. Other list DTOs probably need the same note and still need a look. The behaviour itself does not change. If a test is wanted, it should check that a DTO with zero values serializes without the limit, offset and device keys.